Hunt-animal terrain jobs are created in two different ways. One path makes the job, creates its network identity from an owner ID and registers it. The network-sync path makes a new job every time, without checking whether the animal already has one. That means a synced hunt request for an animal that is already marked can try to register a second job. Hunt jobs should follow the same get-or-create pattern as the other terrain job kinds, with identity assigned in one place.

Today `TryCreateTerrainJobHuntAnimal(animal, ownerID)` looks up any existing job through `CheckIfTerrainJobsHuntAnimalAlreadyExists`. It returns that job, or null for a null animal. Otherwise it builds a `TerrainJobHuntAnimal`, gives it an identity via `NTIdentityManager.CreateNEWNTIdentity` and adds it to `terrainJobsHuntAnimal`. Separately, the default branch of the sync dispatcher hands `NTTerrainJobs` an inline lambda that always constructs a job and calls `terrainJobsHuntAnimal.Add`. It does no existence check. So if the animal is already in the dictionary, that `Add` probably throws on the duplicate key. The cut-plant branch next to it passes a plain getter (`GetTerrainJobCutPlant`), and `NTTerrainJobs` receives `ownerID` and `jobIDs` itself, so it is probably the one meant to assign identities.

I'll turn the hunt method into `GetTerrainJobHuntAnimal(Animal)`. It returns the existing job, or makes and registers one, and it no longer touches identities. The dispatcher then passes it just as it passes the cut-plant getter. I'd rather not keep the identity creation inside the getter, because `NTTerrainJobs` would then likely give the job a second identity. The owner ID parameter goes away with it.

The null-animal guard also goes. `GetObjectAs<Animal>` may return null for an unknown ID, so I need to check whether `NTTerrainJobs` skips nulls before calling the factory. If it doesn't, a dictionary `Add` with a null key would throw. Any caller of the old name, such as UI code marking animals for hunting, needs a look: it must switch to going through `NTTerrainJobs` so the job still gets an identity. A test should check that syncing a hunt job twice for the same animal yields one registered job with one identity, and that removal still works.